Dragging the map when no popup is open needs a regression test. The drag should move the map, but only as far as its bounds allow, so the map never leaves the screen. Without a test, a change to drag or clamping could break this unnoticed.

The camera tests already check zoom behaviour: at 0.8 the map's limits are zero and it stays centred. What is not pinned down is a plain drag at zoom 1 once a level has started and its popup has closed. I want an end-to-end test through Start.Run. It uses a returning player, opens the map select from SceneLobby, plays a level and waits. Then it reads KgGameLogic.m_sceneRoot's localPosition before and after two drags, and Start.InOrder checks the logged positions.

The expected numbers follow from the bounds. A 1600x1280 map stands off the screen centre by at most 160 horizontally and 280 vertically. The first drag of (-200, -200) starts from (160, -280), where the top edge already meets the screen's. So x moves by 200 to -40, and y holds at -280. The second drag of (+900, +600) is larger than either limit and should clamp to (160, 280). This covers a drag inside the bounds, a drag held at an edge, and a drag past both limits at once. No production code changes here.